The field autoClientOwnerAssignmentValue (id 3996907) is currently declared as raw bytes in the message's field definitions. It actually carries text, so the value is serialized and deserialized as a byte blob and not as a readable string. This mangles or obscures the value when messages are exchanged as XML. The field should be treated as a string everywhere it is described, so that round-tripping and display behave like the other text fields.

This message class describes its fields in two places. The first is a lookup keyed by field id: it switches on a bucket value, case 7 in this instance, and then compares against the exact id 3996907. The second is a list that builds Fdef entries for every field. Both currently declare autoClientOwnerAssignmentValue with PrimitiveType.BYTES. The serializer probably chooses its encoding from that primitive type, so the value gets byte handling when it should be plain text. Its sibling autoClientOwnerAssignmentType is an ENUM, and an assignment value paired with it reads as text.

The fix is to switch the primitive type to STRING in both definitions. I leave the name, the id and the two boolean flags as they are, false and false, because the wire identity of the field has to stay the same. Changing only one of the two places would be worse than changing neither. Lookups by id would then disagree with iteration over the list, and encode and decode could take different paths. I also need to check whether any generated property or accessor for this field elsewhere still exposes a byte array, and whether the schema this code is derived from agrees.

A test should build the message with a non-ASCII text value in this field. It should serialize to XML, parse the result back, and confirm the string is unchanged. It should also confirm that the id lookup for 3996907 and the list entry both report STRING. An empty string is a useful edge case, to make sure it survives the round trip.